In the camera scanning code, the overload of TakePicture that fills an image container has a local variable whose name is misspelled ("p20ImageContaienr"). The typo makes the method harder to read and search. The variable should be spelled correctly without any change in behavior.

TakePicture(CameraSetting, IImageContainer) prints memory info and casts the incoming container to P20ExtCamImageContainer, storing it in a local misspelled as p20ImageContaienr. It then calls the settings-only TakePicture overload to get raw bytes and wraps them, or an empty array if null, in a MemoryStream assigned to ProcessedDataStream, and prints memory info again. The misspelling is purely cosmetic, but it is easy to mistype and makes the code harder to grep.

I'm renaming the local to p20ImageContainer at its declaration and at its single use. Since it is a method-local, nothing outside this method can depend on the name, so no other file needs to change. I'm leaving the odd indentation of the assignment line and the spaces after "=" alone, to keep the edit limited to the typo. Behavior stays identical: same cast, same null fallback, same stream assignment. A build is the only check needed, and existing tests of this method should pass unchanged.